When a player lacks the coins for a shop item, the game can only show the insufficient-funds offer. We want to let them make up the missing coins with crowns. That needs a way to ask the server what the conversion costs before buying, including for gifts.

The web service class already submits item purchases to "shop/1/item/1/purchase" with a parameters dictionary. The purchase path probably accepts a convertSignature. But nothing asks the server what the conversion costs or obtains that signature. The new conversion state calls the request from ProcessData and reads "crowns", "coins" and "signature" from the reply. So I need one more request in the same style. It should return an IWebRequest that the caller awaits as a UniTask.

I'll send the item ID and the coin cost to "shop/1/currency/1/convert_quote". The quote is priced and signed on the server, not the client. When the purchase is a gift, I include "recipient" only if the SouqaID is non-empty, because the caller passes FriendGift?.SouqaID, which can be null. A test should check that the recipient key is omitted for null or empty IDs. It should also check the endpoint path and the item_id and coins keys.